Health-checkup data whose dates fall in the 令和 era is not read correctly. Files in FKAC formats that write dates as an era digit plus year, month and day use era digit 5 for 令和, and that digit is not recognised today. As a result, 令和 checkup dates and 被保険者管理台帳 acquisition dates are lost or wrong. Records dated from 2019 on should import and register exactly as Heisei records do, including the person's name, birth date, insurer name and classification.

The SQL function that turns wareki dates into western years knows era digits 1 to 4. Each maps to a year offset, but there is no case for '5', so the CASE probably yields NULL for any 令和 date. The KdbCsvDataHealth conversion does the same thing. It maps "4" to "H" but leaves "5" unmapped, so the later parse gets a bare digit instead of an era letter. That conversion happens in two places, and both need an "R" branch. I am adding the missing branches next to the existing mappings instead of rewriting the converters to go through .NET's Japanese calendar. That keeps the change small and matches how each place already works. R01 plus 2018 gives 2019, which is correct for both the 令和元年 start and R02.

For tests, the 023 registration test copies the existing fkac163 and fkac171 sample sets. It rewrites the visit dates into 2019: for FKAC131 the pattern ",4,3006" becomes ",5,0106", and the western dates move from 2018 to 2019. It then saves and checks that the 健診データ row for 被保険者証番号 ３４５ still ties together name, birth date (1960-05-05), 保険者名, 分類１ and an 実施年月日 of 2019-06-01. The KDB test should cover the 被保険者管理台帳 import with R02/04/01 and R01/05/01, and check both dates. The edge to pin down is 令和元年 itself, since that is where an off-by-one offset would show.